A Bliss-Box port's Dreamcast screen settings do not survive a restart. The screen mode, slideshow choices, adapter picture and native-arrow toggle are lost when the app closes. They should be saved with the other settings and come back after loading, so users don't have to set them again.

Today the MainWindow handlers change a port's screen data through _inputService.DreamcastScreen: Update for the screen dialog choice and the native-arrows toggle, and Remove when a port is replaced. That store only held an in-memory dictionary, so nothing reached disk. The store now copies its saved fields into the settings' BlissBoxPorts list on each change, and reads them back when it sees a new settings object. That leaves the window with one job. The settings service still has to learn that something changed, or the new list may never be written. So after each of the three mutations I call _settingsService?.MarkDirty(), null-conditional like its other uses, rather than having the store reach into the service.

The removal case matters too. A replaced port's data is dropped, and that also has to be saved so stale entries don't come back. Slideshow interval and files are set through Update but are not part of the saved port data. A round-trip test should pin down that mode and native arrows survive a save and load, and that the slideshow interval returns as 0.